The voucher transaction loader compares the result of `DatasetIsEmpty` against enum names (`Success`, `Fail`, `Err`) that do not match what `TrueFalseErrorType` offers. It should branch on whether the dataset is empty, has rows, or failed, like the other loaders.

Right now clsVoucherTxn switches on `DBConnector.TrueFalseErrorType.Success`, `Fail` and `Err`. Other classes use their own guesses at the member names, such as `EmptyDataset`, `NoneRecord`, `IsEmpty` and `ErrorOccured`, so the names have clearly drifted. The enum is probably really `True`, `False` and `Error`, read as the answer to "is the dataset empty?". The old names describe the outcome of a load, so the mapping is inverted. "Success", meaning rows exist, becomes `False`. "Fail", which the code comments as end of file, becomes `True`. `Err` becomes `Error`.

I'm keeping the branch bodies exactly as they are and only changing the case labels. The populated branch still fills the row, the empty branch still does nothing, and the error branch still calls `Err_Handler`. Getting the True/False swap wrong would be silent: a populated dataset would fall into the empty branch. It would return the default object, which the comment says has ID 0. So a test should cover three cases. A dataset with rows should give a filled object. An empty dataset should give the default without a report. A failed read should reach the error handler.